When a batch of tasks covers several claims, the age-based checks in two places in this special-check logic use the patient age from the first claim for every claim in the batch. The diagnosis start date and resident number that feed the age calculation are looked up once from the first claim's visit record and then reused. If a later claim belongs to a different patient or a different visit date, its age is wrong, and the rules can pass or flag it incorrectly. Each claim should have its age calculated from its own visit record.

Both routines walk sPrmTaskArr in a do-loop and detect a claim boundary by comparing sCurTask.sItem.cSpecSeqNo with a remembered sequence. The first routine uses cCurSeq and the second uses strPrev_SpecSeq. At each boundary they recompute per-claim state: iAge through tr_Expert_gc_get_age, and in the first routine also iMaxCnt and iCnt. The keys passed to the age call are filled in only once, before the loop. That is hash_Key from cDiagFrDt and eta_gsH_Key, or eta_gsHKey in the second routine, from cPatJuminNo. They are found by scanning s_Mynae up to nSujinCnt for the record matching the first task's cSpecSeqNo. The comment next to the age call even says later claims reuse the first claim's keys. So the age is recomputed on every claim, but always from the same inputs, and the per-claim recomputation does nothing.

The fix is to move the s_Mynae scan inside the boundary branch, so it runs against the current task's cSpecSeqNo just before the age call. In the first routine it goes after the tr_expert_sang_exists_check call. In the second it goes after the tr_expert_sunhaeng_exists calls and before the age call that takes the '2' mode argument. Everything else in those branches stays as it is. I'm not adding a cache keyed by sequence number or a helper. The branch already runs once per distinct claim, and nSujinCnt is a small linear scan, so the extra cost is negligible. Keeping the loop inline matches how the rest of the file is written.

Once the scan runs repeatedly, stale values become a hazard. If a later claim has no matching s_Mynae record, the keys would still hold the previous claim's date and resident number, and the age would silently come from the wrong claim again. So I clear both keys to String.Empty before each scan. That keeps the existing contract that the keys stay empty when nothing matches, and makes it hold per claim instead of only for the first one. StrNCpy writes into the ref target. Whether it fully overwrites or appends is worth a quick check, but clearing first makes that question moot here.

Edge cases. A batch with a single claim behaves exactly as before. Claims whose tasks are not contiguous in sPrmTaskArr trigger the boundary again when the sequence changes back, and the lookup then simply repeats with the same result. A claim with no visit record now gets empty keys. What tr_Expert_gc_get_age returns for empty keys is unchanged behaviour, but it now applies to that claim alone rather than leaking from a neighbour.

The comments need to change too. The one saying later claims reuse the first claim's keys becomes a description of the per-claim lookup, and the second routine's "same lookup as above" note should say "this claim's" record. Both variables are presumably declared earlier in each method, so no declarations move. I should still confirm that nothing after the loop relies on hash_Key or the resident-number key holding the first claim's values.

A test should build a batch of two claims with different cSpecSeqNo values whose s_Mynae records carry different birth data or diagnosis dates. It should assert that each claim's age-dependent rule outcome reflects its own age, in both routines. It should also include a second claim with no matching visit record and check that it is evaluated with empty keys, not the first claim's.